When a script opens an output file with fopenw and the board then sends store, store-many and file-close packets, nothing reaches the file. The values are dropped and the file is never closed properly. The values sent by the board should be written to the script's output file in protocol (big-endian) byte order, and the file should be closed when the board says to close it. This lets scripts capture data from the device.

Right now RunPacketStore, RunPacketStoreMany and RunPacketFileClose are empty. The script opens the file, but every value the board sends is thrown away. On the file-controller side, the write method returns early only when _writeFile is null, and its BIN branch otherwise does nothing. Both layers need filling in. The store handler passes nValue and the size byte at packetBuffer[2] to the controller. The store-many handler treats packetBuffer[2] as a count of 16-bit values starting at index 3. It rebuilds each value from a high byte and a low byte and writes it as a 2-byte value. The close handler calls Close on the controller. I keep the byte ordering in the controller so that single stores and batch stores behave the same: a 2-byte value writes its high byte first, and a 1-byte value writes only its low byte. The count byte should stay small enough for the packet buffer. I'll note 127 as the limit, since index 4 + 2*126 still fits.

The test should run fopenw on a temp path. It then feeds a 1-byte store, a 2-byte store, a store-many of two values padded to the full packet length, and a close. It checks the exact bytes in the file, which pins down endianness, the 1-byte truncation and the ordering. It also checks that the script still reports "Script finished".